When the tool is installed under a "Program Files" folder on a Windows that is not German, installing a missing driver fails. The tool rewrites its own path to the German "Programme" form whether or not that folder exists, so it probably looks for its driver files in a folder that is not there. A missing driver should install from a Program Files location just as it does from anywhere else. This matters because Program Files is where the tool normally lives.

PrgPfadKorrektur swaps "Program Files (x86)" for "Programme(x86)" and "Program Files" for "Programme" and returns the result without checking it. On a non-German system the German folder does not exist, so any path built from the result, probably including the one to the Prolific driver's ser2pl.inf, points nowhere. My fix is to return the German form only when that folder exists and otherwise keep the original path. I prefer this to detecting the system language, because the folder on disk is what decides whether the path is usable.

The existing MissingDriverIsInstalled test runs the tool straight from the build output, so the path never contains "Program Files" and the bug never appears. I will make it a theory. The null case keeps the current behaviour. The "Program Files" case runs a copy of the tool from a folder like Program Files/ALROLIO beneath a fresh temporary folder, where no "Programme" sibling exists. That case pins down that the driver is still found and installed, and that the expected oem0.inf output appears.

That copy needs the executable, System.Management.dll and the Prolific/ser2pl.inf next to them. UserWithoutAdminRightsIsTurnedAway already copies the first two by hand, so I will move the copying into a shared ToolIn helper that also brings the driver, and call it with an empty subfolder there. Copying the inf into the no-admin test should be harmless, since that test stops at the admin check. The helper has to create the Prolific subfolder before copying.